The IoC setup code and several other places carry casts that add nothing: an explicit interface cast in the error-logger choice and an object cast before looking up RegisterAutoWired. They clutter the code and trigger redundant-cast warnings. Remove them without changing behavior.

Today the code picks setupErrorLogger by casting the WebErrorLogger branch to IErrorLogger so the conditional has a type, and it casts Container to object before calling GetType to find RegisterAutoWired. Both casts look like leftovers. WebErrorLogger and ConsoleErrorLogger have no natural common type, so without the cast the conditional relies on target typing from the field's declared type. That needs C# 9 or later and a field typed as an interface both classes implement, probably IErrorLogger; I still need to confirm both. GetType returns the runtime type whatever the static type is, so dropping the object cast is harmless unless Container's type hides GetType with its own member, which I should rule out. The same cleanup covers redundant nullable, numeric and null casts in the other files.

No logic changes. Tests should confirm that setup still uses WebErrorLogger when LOG is set and ConsoleErrorLogger when it is null, and that the generic stores are still registered through RegisterAutoWired.